Callers of the ILbx and IPolyObj interfaces have to spell out every boolean argument, even when they almost always pass the same value. Asking for the media name needs an explicit isInch. Adding an object with a rectangle needs both adjust and isAddedLast. Adding a polyline point needs isShorten. Code written against the interface ends up cluttered with literal true/false arguments. I want these calls to work with the usual values left out, so that code like lbx.GetMediaName() or AddNewObject(type, rect, false) compiles and behaves sensibly.

Today the interface declares GetMediaName(bool isInch), AddNewObject(ObjectType, Rectangle, bool adjust, bool isAddedLast) and IPolyObj.AddPoint(Point, bool isShorten), all with required parameters. The new PtLbx and PolyObj implementations already declare isInch = false and isShorten = false. Callers, though, usually hold an ILbx or IPolyObj from the factories. C# takes defaults from the static type at the call site, so the defaults have to be on the interface too. The tests call lbx.GetMediaName() and AddNewObject(ObjectType.Barcode, rect, false) through ILbx, and those only compile once the interface carries the defaults.

The defaults I pick are isInch = false (mm names), isShorten = false (append rather than replace), and adjust = true with isAddedLast = true for the rectangle overload. Adding to the end matches what the plain AddNewObject(type) probably does. The implementation's AddNewObject signature still needs a look so that its defaults agree, because mismatched defaults between the interface and the class would silently differ depending on how the call is typed. I add defaults rather than new overloads. Overloads would multiply the AddNewObject variants. There is an ambiguity risk as well: AddNewObject(type, rect, adjust, posObj) already takes three leading arguments. With isAddedLast defaulted, a three-argument call still resolves to the bool overload, because the IPtObj overload needs a fourth argument.

The MarshalAs(U1) attributes stay on the parameters. A test should call each method through the interface type with the argument omitted. It should also check that GetMediaName() returns the mm name, for example "12mm".